When MIDI input is echoed to the output (thru), a program change does not reach the output the way it does during playback. Incoming data that the program holds as a combined item, such as a program change together with its bank select, should go out exactly as playback sends it: as those parts that actually need sending. This matters because anyone playing a keyboard through the app, live or while recording, should hear the same patch that playback would select.

Both thru paths in the input handler hand the received item straight to p_MIDIOut.SendData. The unchanged-channel path sends a clone of e.ReceiveData. The per-track path sends sendData after moving it to the track's SendCH. Neither path checks whether the item is an ICombineData. Playback probably expands such items before output, so the port never gets a combined program change directly. Thru skips that step, which would explain why the program change is not heard.

I'll add one private helper that both paths call. A plain item is cloned and sent as before. A combined item is split with ToElement, and only the non-null elements with RequireMIDISend set are sent. That follows playback rules, so a bank message that isn't needed stays off the wire. A null array from ToElement just sends nothing. I won't clone the elements because ToElement probably builds new objects; that still needs a check. The per-track path now clones sendData too. That costs one extra copy and changes nothing visible. Expanding in the output port instead would touch every caller, including StopSound, so I keep the fix at the thru call sites. Recording is left alone: the recorder still gets its own clone of the original combined item, which is what the song should store.

A test should feed input that includes a program change ("C0 07") while recording and playing, and assert that "C0 07" appears in the written output next to the note messages. It should also confirm that the recorded note lands on the track.